The routine that normalises city data on imported invoices destroys values it cannot match. When an invoice carries an IBGE municipality code that does not exist in the Municipios table, Cidade is wiped to NULL and then the code is wiped too. Both values the supplier sent are lost before anyone can review them. This should work for both the per-invoice update and the bulk pass over NFModelo2122_Importada. A lookup that finds nothing should leave the stored city name and code in place. Rows that do match should still be corrected as they are today.

Right now the city fix-up is two UPDATEs in order. The first sets Cidade. When MunicipioCodIBGE is null or empty, it looks the name up by state and accent-stripped NomeX and falls back to the current Cidade through ISNULL. When a code is present, it assigns the result of the lookup by m.Codigo with no fallback. The second UPDATE then re-derives MunicipioCodIBGE from the name Cidade now holds, again with no fallback. A code missing from Municipios therefore sets Cidade to NULL. Matching NomeX against fn_TiraCarac(NULL) then finds nothing, so the code becomes NULL as well. The bulk block for NFModelo2122_Importada, limited to MunicipioVerificado = 0, has the same two steps and the same hole.

The fix is to make both lookups fall back to the existing value, the same way the no-code branch already does. For Cidade, I wrap the code lookup in ISNULL(..., Cidade). For the code, I use ISNULL(name lookup, NULLIF(MunicipioCodIBGE, '')). The NULLIF keeps today's behaviour for the empty-string case, where an unmatched row with '' still ends up NULL rather than keeping a blank. That matches what the comment already promises for the no-code path. I keep the statement order and the structure as they are, because the comment says order matters. Cidade has to settle before the code is re-derived from it, and the verified flag is set last. Merging everything into one statement would change that contract for no gain. I also update the comment so it describes the new "keep on no match" rule.

Some edge cases need care. A code that is valid but belongs to a different UF than Estado used to lose its code in the second step. Now it keeps it, which I think is the better outcome. A code missing from Municipios can still be replaced if the stored Cidade happens to match a municipality by name in that state. The name lookup wins in that case, which is probably desirable. The third UPDATE, which marks rows as verified, should still get a look. It may now flag rows whose code was kept but never confirmed, and whether that is acceptable needs checking there.

Tests should cover several rows in both blocks:
- A code absent from Municipios keeps both Cidade and MunicipioCodIBGE.
- No code and no name match keeps Cidade and sets the code to NULL.
- An empty-string code with no match becomes NULL.
- A valid code gets the canonical Nome and keeps its code.
- No code but a name match fills in the code.